TdCompressUsingColumnConstraint has no internal way to build it from a name definition plus its COMPRESS USING and DECOMPRESS USING parts, with or without location info. The sibling column constraints are getting the same entry points. Without them this node cannot be created consistently with its siblings.

Right now TdCompressUsingColumnConstraint offers a protected constructor that takes the name definition, compressUsing, decompressUsing and an unused int filler. It passes the name straight to base(nameDefinition, 0) and checks nothing. There is also a constructor that takes location info first. I want two internal overloads. One has no location and chains into the filler constructor with 0. The other takes ref LocationInfo and chains into the location-first constructor. Both first call MemberValidation(compressUsing, decompressUsing) and pass the name definition only if that returns true, and default otherwise.

I am following the same pattern the other constraints are getting, such as TdDecompressUsingColumnConstraint, TdCompressColumnConstraint and TdTemporalColumnConstraint, so callers see one consistent shape. I should check what MemberValidation does on null members. It probably throws ArgumentNullException, which the builder turns into a missing-member error. Tests should cover two things: a null compressUsing or decompressUsing must fail, and the location overload must keep the location it is given.